During a download the progress status can fall out of step with the protocol. The UI update for a status change runs later than the change itself, so it can overwrite a newer status. An incoming ACK or NAK can then be handled against the wrong state. Status changes must take effect in order, before the next message is processed.

Right now the worker code writes m_DownloadInfo.Status directly, to DOWNLOAD_INIT after ClearDownloadInfo and to DOWNLOAD_TRANS_DATA when an ACK arrives in INIT. It then queues UpdateProgressStatus with BeginInvoke. UpdateProgressStatus probably writes the status too, and I need to confirm that. If it does, the queued INIT update can run after the ACK has already moved the state to TRANS_DATA, and it puts the state back to INIT. So there are two writers, and the UI one runs at some unknown later time. I plan to drop the direct assignment, make UpdateProgressStatus the only writer, and switch to Invoke. That way the status is INIT before VERSION is sent, and TRANS_DATA is already set when the next ACK or NAK is checked.

Keeping the direct write and only dropping the write inside the UI method would also work, but then the UI method would stop being the single place where the status changes. Invoke blocks the worker thread. I still need to check that the UI thread never waits on this thread, or it could deadlock, and that the form cannot be disposed mid-download, since Invoke would throw. A test should send an ACK right after init and assert that the status is TRANS_DATA and never goes back to INIT.